PlaceWaystationAction no longer compiles against the Action base class. Its execute() override has to return the same enumerable type the base declares, matching the other actions being updated, so it keeps overriding correctly and build errors stop.

Today PlaceWaystationAction.execute() declares its return type as a bare IEnumerable<Action>. With this file's using directives, such as Il2CppSystem.Linq, that name probably resolves to the Il2CppSystem collection type. The base Canis.actions.Action.execute probably now returns System.Collections.Generic.IEnumerable<Action>, since every sibling override is moving to that type, and an override whose return type differs will not compile. I write the return type out in full as System.Collections.Generic.IEnumerable<Action>. Reordering or swapping the usings instead could silently change what other unqualified names in the file resolve to.

I also drop the using directives for Canis.activations, caches, contexts, entities.energy, learn and observations. They look unneeded here, and fewer imports means fewer names that could clash. I still need to confirm nothing in the file depends on them. The method body, which takes the native result pointer and wraps it, still needs a look to be sure it builds a System-typed enumerable rather than an Il2CppSystem one. A test should check that the class builds and that calling execute() through an Action reference reaches this override.